Several image filters in this effect class use local variable names that do not match the colour channel they hold. In the convolution helper, the sliding-window blur and the partial grey effect, "r" holds the blue byte and "b" the red byte. Brightness, contrast and colour balance use names like i, j, n, first, or nAlpha for what is really a colour channel. Comments exist only to warn readers about the mix-up. I want every variable named for the channel it actually holds, with the comments made unnecessary, and with every filter's pixel output staying exactly the same.

Each filter unpacks a 32-bit pixel in the same order: the low byte is blue, then green, then red, then alpha in the top byte. Several methods put those bytes into misleadingly named locals. In GetColor the kernel loop adds matrix * red into b and matrix * blue into r, then packs r into the low byte and b into bits 16–23. The two swaps cancel, so the output is correct, but only because of that. The blur's y == 0 start and its sliding update do the same, and a comment says the packing "restores the original byte order". In the radial grey effect, r is read from the low byte and b from the red byte. The luminance line then weights b by 0.2125 and r by 0.0721, which is right for the real channels but looks wrong for the names. Brightness uses i and j for green and blue. Contrast uses n for blue and first for alpha. Colour balance stores blue in nAlpha, scales it by ratBlue, and keeps the real alpha in first.

Nothing is broken in the output. The problem is that anyone who edits one side of a crossed pair without the other will swap red and blue. The explanatory comments show that the crossing already needs explaining to readers. So the fix is to make the names true, not to add more comments.

I will rename the variables. I will not reorder the packing to match the old names, because that leaves the names wrong and only moves the confusion elsewhere. In GetColor and the blur, red accumulates into r and blue into b, and the pack becomes b | g << 8 | r << 16 | color << 24. The result is bit-identical because the same sums land in the same bytes. The r, g, b clamps in GetColor are symmetric, so their order does not matter. In the grey effect, b comes from the low byte and r from the red byte. The luminance becomes 0.2125 * r + 0.7154 * g + 0.0721 * b, the per-channel blend is reordered, and the pack is b | g << 8 | r << 16. The weights still land on the same bytes as before. The comments that explained the crossing no longer apply, so I will drop them. I will keep the comments about alpha coming from the last pixel read, because that behaviour is unchanged.

Brightness, contrast and colour balance need plain renames: green and blue instead of i and j, b and alpha instead of n and first, and nBlue for the blue byte. nAlpha then receives the real top byte, replacing the local first. One thing still needs a look. The colour-balance method must already declare nBlue as an int alongside nRed and nGreen; if it does not, the declaration has to be added there. In the grey effect, r1 and r2 are separate identifiers, so renaming r does not collide with them. In the blur, r, g and b are declared outside the per-pixel loop, so the running sums still carry across rows as the sliding window needs.

Because this is meant to change no behaviour, the main risk is a rename applied to only one side of a pair. For example, r could be clamped where b should be, or the subtraction step in the blur could use the old crossing while the addition step uses the new one. I will check each method from the unpack through the accumulate, divide, clamp and pack steps as a whole.

A test should run each affected filter on a small image where red, green, blue and alpha all differ in every pixel, ideally with red far from blue. It should then compare the output pixel-for-pixel with the output captured before the rename. This covers the convolution filters through GetColor, the blur on both its first-row path and its sliding path, the grey region near both edges of its band, and brightness, contrast and colour balance with asymmetric per-channel arguments. A red/blue swap anywhere would show up as a mismatch.